When a React development server URL is configured, the app does not use the server that is already running at that URL. It tries to start its own React dev server from a source path set to that URL. In Electron mode, the window is also created before the host listens, so its page can load against a server that is not answering yet. Requests should reach the configured server, and the window should load reliably.

Today, when the ReactDevelopmentServerUrl dynamic feature is set, the code overwrites spa.Options.SourcePath with that URL and calls UseReactDevelopmentServer with the "start" script. That treats a URL as a directory and launches npm there, so the configured server is never actually used. What the setting means is "a server is already running here; send traffic to it." UseProxyToSpaDevelopmentServer with the URL does exactly that. SourcePath can stay "ClientApp" because nothing gets spawned. The early return keeps the environment-based branch from running, and the comment needs rewording to say the requests are proxied.

The Electron problem comes from Configure calling BootstrapElectron synchronously through GetAwaiter().GetResult(). The window opens and loads its page before Kestrel is listening. Registering the same call on applicationLifetime.ApplicationStarted moves window creation until after the server is up. The callback is synchronous, so blocking there is still the simplest option. Exceptions thrown inside the callback will probably surface differently now, and that needs a look. Tests should pin down two things: with the URL configured, no npm process starts and requests reach the given server; and in Electron mode, BootstrapElectron runs only after ApplicationStarted fires.